The XOR function element's input/output description getter keeps the string resource package in a local variable called `tmp`. That name says nothing about what it holds, so the getter is harder to read. Give the local a descriptive name and leave behaviour unchanged.

The getter does three things. It takes `XorResourcePackage.Resources.Strings` into a local named `tmp`. It gets `base.DefaultInputOutput`. It then assigns the descriptions for Inputs[0], Inputs[1] and Outputs[0] from that local's `cl0NessyFunctionElementsXorIn1`, `In2` and `Out1` members. The name `tmp` hides the fact that all three descriptions come from the strings resource package, so a reader has to trace the first line to understand the rest. I'll rename the local to `stringsRP`, which says it is the strings resource package.

I considered inlining the full `XorResourcePackage.Resources.Strings` path at each assignment, but keeping one local is shorter and evaluates the path once, as the code does now. The rename is confined to this getter, so nothing else needs to change. The existing comment about index ordering stays as it is. Behaviour is identical. If there is a test, it only needs to confirm the three descriptions still map to the same indices.